Several small helpers in the FilterDesign class are harder to read than they need to be. CopyDesign, BesselCoefficient and BesselNormalization copy a value into a throwaway local before using or returning it. SecondOrderCoefficients uses a while loop on an unchanging copy of filterOrder where a one-time check is meant, so a reader has to work out that it never really loops. Make these helpers state their intent directly while keeping every computed value and every filter design exactly the same.

This is a readability cleanup with no change in behaviour. CopyDesign builds a new FilterDesign into a local called result and returns it. BesselCoefficient stores the factorial ratio in coefficient and returns it. BesselNormalization copies level into requested only to switch on requested==1/2d. In each case I return the expression or test the parameter directly. I keep the switch-on-bool form in BesselNormalization rather than rewriting it as an if/else. Converting it would touch a large body of nested cases, and that rewrite belongs in a separate change.

The riskier spot is SecondOrderCoefficients. It copies filterOrder into requested and then runs while(requested==1). Nothing in the body changes requested, so the loop can only finish through an exit inside the body, probably a return after coefficients is set to a two-element array whose first entry is 1. I need to confirm that exit before replacing the while with an if. If the body does leave the method, an if gives the same control flow. If it falls through instead, the current code would hang for order 1, and switching to an if would change what follows, so I must check the rest of the method. A test should pin the output of SecondOrderCoefficients for order 1 and for a couple of higher orders, the Bessel coefficients and normalization at level 1/2, and that CopyDesign keeps every design parameter.